The menu serializers disagree about which serializing scopes include their extra fields. The MenuObject base writes the four anchor flags only under Editor or Default scope. The derived controls (texture, nine-patch, text, render-pass, paint-canvas) write their fields only under Editor or Game scope. The field layout should follow the scopes the project now uses, and it should be the same for every menu control, so that a stream saved under a given scope reads back intact.

At present, `MenuObjectReadWriter` reads and writes AnchorBottom, AnchorCenterHorizontal and the other anchor flags when `ParisObject.SerializingScope` is Editor or Default. The derived read/writers use Editor or Game instead. So under Game the anchors are skipped while the subclass fields are written, and under Default the reverse happens. The comments say reader and writer must run under the same scope or every later field is misread. Each class is consistent with itself, but the scope sets do not line up across the hierarchy. I plan to make every menu read/writer test for `PropertyScope.All` or `PropertyScope.Instance`, and to change Read and Write together in each class. Patching only one side would break the ordering contract.

I keep the checks as two-value comparisons in each class rather than adding a shared helper. That keeps the change uniform and easy to audit, and it leaves field order untouched. The comments above these checks still name Editor, Default and Game, so they need a look. Any other read/writers that gate on scope probably need the same change, and so do callers that set `SerializingScope`. Streams saved under the old scope values may no longer parse, which is worth checking. A test should round-trip each control under All, under Instance, and under some other scope, and assert that every field, including the anchors, comes back equal.